The main window's constructor is cluttered. It wires its resize, state, key, load, closing and closed events as long one-line lambdas, with comments explaining dense conditional chains. This is hard to read, review and extend. I want that event logic moved out into named methods kept with the rest of the window's startup code, so the constructor only sets up the window and wires its events. Behaviour must stay exactly the same.

Right now the constructor attaches lambdas inline. SizeChanged and StateChanged both call Fit. PreviewKeyDown does nothing while busy. When zoomLayer is open it takes only Escape, which calls CloseZoom. Otherwise Escape with an open dialog calls Dismiss. After that, if the window is ready and no dialog is open, Ctrl plus D1 through D5 calls Go with the key's offset from D1, so screens 0 to 4. Loaded runs Init through Run. Closing cancels when busy, or when SaveBeforeExit returns false. Closed sets closing, disposes bridge, and disposes ocrBridge only if it is non-null. I plan to replace each lambda with a named method: OnResized, OnStateChanged, OnKeyDown, OnLoaded, OnClosing and OnClosed. They go in the partial class's Startup file, since Studio is already split across partials and that is where startup logic naturally sits.

The handler bodies have to keep the exact order of the checks. If the Escape handling ran before the zoom check, or the ready check ran before the dialog check, the behaviour would change. Each method also needs the right delegate signature: size-changed arguments, plain EventArgs, KeyEventArgs, routed arguments, and CancelEventArgs for closing. Resize and state change become two handlers that both call Fit. I still need to confirm that these methods exist in that file with those bodies, and add them if they don't. A test, or at least a manual check, should cover these cases. Ctrl+1 and Ctrl+5 should reach screens 0 and 4. Nothing should respond while busy. Escape should close zoom before it closes a dialog. Closing should be vetoed while busy and when the save prompt declines. Closing with no OCR bridge should not fail.